The wrapper classes declare NativeHandle, _isOwner and the single-pointer constructor in more than one partial file. OCTransfer_FindHasher is one of them, and its copies clash with those in Handles.cs. The build should see exactly one copy of each member. The duplicates should stay in the source for reference without being compiled.

OCTransfer_FindHasher is a partial class. In this file it declares the public NativeHandle pointer (hidden with EditorBrowsable Never), the protected _isOwner flag, and a constructor taking only void* that stores the handle and sets ownership to true. According to the comments I plan to add, Handles.cs holds the copies that should be built, so this file repeats them. In a partial class that is a duplicate-member error. The same pattern shows up in OCTransfer_DataInfo, OCTransfer_TransferIterator, OCVrmlAPI and other wrappers.

Deleting the repeats outright would work, but I prefer to fence each one in a VELRENEX_REPEAT conditional. The comment on each fence names the member and the file that holds the built copy, which makes the duplication easy to audit and undo. The two-argument constructor with an isOwner parameter is not repeated for this class, so it stays compiled. A test should check that the project builds and that each wrapper exposes one NativeHandle, one _isOwner and one constructor of each signature.